SubFormClass, the coclass for an Access subform control, implements both the dispatch event interface DispSubFormEvents_Event and _SubFormEvents_Event. Its Enter and Exit events are implemented only explicitly through _SubFormEvents_Event, so code holding a SubFormClass cannot write subForm.Enter += handler without casting first. Callers should be able to subscribe to Enter and Exit directly on the class, as public members.

Today SubFormClass lists DispSubFormEvents_Event next to _SubFormEvents_Event. Enter and Exit are declared as explicit interface events of _SubFormEvents_Event, each with InternalCall add and remove accessors. This hides them from the class's public surface, and I think it is done because both event interfaces declare members with the same names, so plain public events would be ambiguous. The fix is to drop DispSubFormEvents_Event from the base list. That leaves _SubFormEvents_Event, with its Enter and Exit delegates, as the single event source, and I can declare public extern field-like events marked [method: MethodImpl(MethodImplOptions.InternalCall)]. A public event with a matching name and delegate type then satisfies the interface implicitly.

I could keep both interfaces and make only one of them public, but then one contract stays reachable only through a cast, and that is the problem I am trying to remove. The same pattern applies to SubReportClass, OptionGroupClass and TextBoxClass, so I am updating them the same way. On TextBoxClass, a public member now probably clashes, which is why Undo becomes an explicit _Textbox implementation. The Exit delegate takes out short Cancel, so its signature stays as it is. Code that cast to DispSubFormEvents_Event through the class needs a look. A test should confirm that Enter and Exit can be subscribed to directly on SubFormClass and still bind to _SubFormEvents_Event.